Applying the snapshot settings panel changes the wrong settings. The object, temp-data and graph-flag choices land in the Save As settings, so they overwrite whatever the user set for Save As. Meanwhile the snapshot's own object and graph-flag values are never updated. On reload the snapshot panel shows stale values instead of what was just applied. Snapshot settings should be stored as snapshot settings and leave Save As alone. Separately, the Save As toolbar button should simply open the Save As panel.

In the snapshot apply block, `snapTempData`, `snapScaleSave` and `snapShowForm` are already written from their controls. The object combo goes only to `saveAsCount`. The temp-data combo also goes to `saveAsTempData`, and the graph-flag combo goes only to `saveAsGrapFlag`. The load side fills `comboBox_snap_Object` from `snapObj`, `comboBox_snap_saveTempDataFlag` from `snapTempData` and `comboBox_snap_saveGrapFlag` from `snapGrapFlag`. So `snapObj` and `snapGrapFlag` never change from this panel, and the panel reopens with old values. The existing comments admit the mismatch. The extra writes also clobber Save As settings the user chose elsewhere.

I'll write `snapObj` and `snapGrapFlag` from their combos and drop the `saveAsTempData` and `saveAsGrapFlag` writes; `snapTempData` already covers the temp-data combo. I'll keep the `saveAsCount` write for now, because the snapshot routine probably reads the object choice from it. That still couples the two panels on the object choice, so the snapshot routine needs a look to see whether it should read `snapObj` instead. I'll update both comments to describe the new mapping.

The Save As toolbar handler currently calls `initSaveAs()`. I'll have it call `panelChange(panel_saveAs)`, which probably matches how the other toolbar buttons switch panels. What `initSaveAs` does that `panelChange` may not, such as loading fields into the panel, still needs checking. Tests should check that applying snapshot settings leaves `saveAsTempData` and `saveAsGrapFlag` unchanged. They should also check that `snapObj` and `snapGrapFlag` match the combos, and that reloading the panel shows the applied values.